The event-log conversion in the RTX64 monitor opens its output in Notepad even after the conversion failed or was cancelled, which shows the user partial or stale text as if it were a result. Split-file names also break when the extension text appears elsewhere in the name. Cancelling re-enables Convert while the old conversion is still stopping. On the early error path, the event reader is left open.

Today _worker_RunWorkerCompleted always calls notepadProcess.Start(), and its summary even says the file opens when ErrorString is set. I want it to open only when ErrorString is empty and the worker was not cancelled. I check ((BackgroundWorker)sender).CancellationPending because the sender is the worker that finished. The other copy of this logic elsewhere gets the same guard, so the behaviour matches. The summary comment has to be reworded to match. When the output file cannot be created, that path returns without closing eventReader, so I call CloseData() before the return.

The split-file name is built with Name.Replace(Extension, ""). That strips every match, so a name like "a.txt.b.txt" becomes "a.b" plus the index. Path.GetFileNameWithoutExtension removes only the final extension, and the other file gets the same fix. In the cancel handler, setting Convert.IsEnabled = true lets a second conversion start while Worker is still busy. It should instead track !Worker.IsBusy. Something then has to turn Convert back on when the run ends. The completion code in the other file now does that, but I still need to confirm that this file's completion path also re-enables it. Tests should cover: a name with a repeated extension producing "name.1.ext"; Notepad not launching after an error or a cancel; and Convert staying disabled until completion.